The OKSTRA plugin no longer builds against the current Oklabi_NET library. That library now spells several enum members in a different case. In this file that affects the integer and blob members of the data type enum and the error member of the message-severity enum. Every reference still uses the old spelling, so the compiler rejects them.

The plugin should compile again against the library as it is now. Database type mapping, parameter binding, OID building and error reporting must behave exactly as before. The change should only make the names match, not touch logic.

This file uses the Oklabi_NET enums in many places. `eTyp` decides how an attribute is written to PostgreSQL. `GANZZAHL` becomes `int` columns, `NpgsqlDbType.Integer` parameters and `int[]` arrays, and it is also used when building OIDs and choosing a `DEFAULT 0` for long-text columns. `BLOB` becomes `bytea`. `eMeldTyp.FEHLER` is the severity passed to `Umgebung.Melde` when a Fachobjekt transfer fails. It is also checked, together with `KEINE`, to decide whether to attach an `Ausnahme`'s stack trace to the message. All of these names are now unresolved, probably because the library renamed them to `Ganzzahl`, `Blob` and `Fehler`.

The fix is to spell each reference the way the library now defines it. The renaming is clearly not a blanket change to one casing style. In this file `FLIESSKOMMAZAHL`, `REELLZAHL`, `BOOLEAN`, `ZEICHENKETTE`, `GEOMETRIE`, `eMeldTyp.KEINE` and `eProtokollTyp.SCHWERWIEGEND` keep their upper-case form. Other files in the plugin mix styles too, with `eMeldTyp.INFO`, `eTyp.dezimalzahl` and `eProtokollTyp.nichts`. So I cannot rewrite everything into one convention. I have to match member by member, and each name is settled by what the compiler accepts. I only touch the three members that changed in this file.

I could also add local constants or extension aliases with the old names, or compare against the underlying integer values. That would leave a second vocabulary beside the library's own and would hide later renames instead of exposing them. Pinning the older library is not an option, because the rest of the plugin is being moved to the new names at the same time. Plain renaming keeps the `switch` case labels as compile-time enum constants and keeps every `==` and `Equals` comparison readable.

The behaviour only stays the same if the renamed members keep their underlying values. Some code persists or converts these values, for example `Umgebung.GibTextZuWert` elsewhere casts to int. I can't confirm that from here, so I still need to check the library. I also need to find every occurrence in this file, including the less obvious ones. These include the ternary that picks the long-text default, the `Equals` in the Langtext list handling, and the `lt == eTyp.Ganzzahl` branch that builds `oaname.eref` references. Any occurrence I miss fails the build, so the compiler is a reliable net here. A member that happens to exist under both spellings would be the real risk, and I should check for that.

Beyond this file, the other plugin and tool files need the same treatment. That includes the loader, the merge code, the import code, the SVG viewer and the property view. They use further renamed members such as `Text`, `Reell`, `Kommazahl`, `eProtokollTyp.Keiner` and `eMeldTyp.INFO`. Each has to match the library's actual spelling, or the solution still won't build.

A test should pin down the observable mappings. Integer attributes still produce ` int` columns, or ` int[]` for many/ordered cardinality, plus `NpgsqlDbType.Integer` parameters and `DEFAULT 0` for long text. Blob attributes still produce ` bytea`. Integer key columns still go into the OID as their string value followed by `_`. On the error side, an `Ausnahme` with severity `Fehler` should still have its stack trace included. A failed transfer should still be reported with error severity and set the success flag to false.